The field holding the stored best score is named `tempScore` in the in-game and game-over scripts. That name reads like a scratch value and hides what it is, the best score loaded from player prefs. It should be named for what it holds so the high-score checks read clearly.

In `_Ingame`, `Start` reads `PlayerPrefs.GetInt("BestScore")` into a field called `tempScore`. `UpdateHighScore` then compares `_BaseClass.Score` against it and writes the new value to "BestScore" only when the current score is strictly greater. `_GameOverMenu` follows the same pattern: it loads the value in `Awake`, and when the score beats it, it also turns on `NewBest`. The word "temp" suggests a throwaway intermediate, but the field is really the persisted record, so whoever reads the comparison has to trace back to see what it means.

I will rename the field to `bestScore` in both classes and leave the behaviour exactly as it is: the same prefs key, the same strict comparison, and no reloading of the field after a write. The field is private to each class, so no outside code should depend on the old name. I will still search the other scripts for any leftover `tempScore` references. Because the change is only a rename, the only test needed is one confirming that a higher score still updates "BestScore" and that an equal score does not.